Tidy up a few maintainability problems in the main tracker form without changing what it does. The payload-station count is capped with a bare 8 that repeats a limit the SimVar catalogue should own, so the two can drift apart. The heartbeat's upload-idle parameter has a cryptic name. The Turkish comment on the edition-restart logic is garbled and hard to follow. The header and gauge panel backgrounds are hard-coded RGB values instead of the form's shared palette. The goal is one source of truth for these values and a readable explanation of the restart.

`EffectivePayloadCount` clamps `SimVarCatalog.PayloadStationCount` against a literal 8. That number is really a property of the catalogue: how many payload station SimVars it defines. It should be read from there, so I'll clamp against `SimVarCatalog.MaxPayloadStations`. I still need to confirm that this member exists, is reachable from here and equals 8. If it doesn't equal 8, the effective count changes and payload reporting with it, which is not what a tidy-up should do. I also want to look at what `Clamp` does with its second argument, so I know the cap keeps the same meaning.

In `Heartbeat`, `upIdle` becomes `uploadIdle`. This is purely a rename. The format string, the once-per-`HeartbeatEveryTicks` gating and the -1 substitution when there is no uploader all stay as they are. The comment above `MaybeRestartForEdition` currently reads like a corrupted sentence ("kitimen", "yküledi"). I'll rewrite it to say what the method guards against: the running simulator is one edition, but this session loaded the other edition's SimConnect set, so we restart to switch to the correct one. The following line, about restarting once per session and not touching an active flight log, is already clear, so I'll leave it.

For the panels, `pnlHeader` uses (18, 21, 27) and `pnlGauges` uses (28, 32, 40) inline. I'll point them at `HeaderBack` and `GaugeBack` so they share the form's palette. Those colours must hold exactly these RGB values, or the UI will visibly shift, so that needs checking before I rely on them. The layout code looks like designer-style initialisation. If a visual designer regenerates it, field references could be rewritten or fail to render, so I should probably confirm the layout is maintained by hand. A test should pin down that the payload count never exceeds the catalogue maximum, and that the heartbeat line still shows -1 for the upload idle time when there is no uploader.